The settings tests, like several others, open the Music and Confirm spending tiles of the More menu by fixed row and slot positions. Any reshuffle of the More table breaks or misdirects them. They should find tiles by their visible label instead.

Right now the settings tests click the Bar "More" button, wait, and then click a hard-coded path under MoreUI(Clone)/Scroll/Table. Music is row11/FunctionItem(Clone)[2], and Confirm spending is row11/FunctionItem(Clone)[4]. The rankings and commander tests do the same with row10 indices. Only AccountTests.OpenAccount already searches the table's UILabels for the text "Account" and clicks the label's parent. The positional paths are the real fragility: if a tile is added or reordered, the test can click the wrong feature and still pass the Assert.True on the click.

I'm lifting that label search into Session as OpenMore(player, tile), so every test suite shares it instead of reaching into AccountTests. I'm also making it stricter. The old helper asserted only inside the loop, so a missing label passed silently. The new one records whether a click happened and asserts that after the loop, using the tile name as the message.

OpenMore ends with player.Frame(), just as OpenAccount did. The callers here keep their own Wait(1) after it. The Music row constant is no longer needed, and LoginTests has to switch to the shared helper too.